Adding a menu item or showing a pop-up is more verbose than it needs to be. Callers of AddMenuItem have to pass isContext explicitly, even for an ordinary non-context item. Callers of GuideReplacement have to build a GRButtons array by hand. Both calls should accept the shorter natural form so menus and pop-ups are quicker to write.

Today the seven-argument AddMenuItem forwards to the eight-argument overload with -1 as the last argument. It still requires isContext, though most menu items are probably not context items. The six-argument GuideReplacement takes a GRButtons[] as its final parameter, so every caller has to write an array expression. I plan to give isContext a default of false and mark Buttons as params. That keeps existing callers compiling unchanged and lets new ones drop the boilerplate. I prefer this to adding more overloads, which would clutter a class that already layers overloads.

One edge case is overload resolution. A six-argument AddMenuItem call now binds to the defaulted overload, and I need to check that no other six-parameter AddMenuItem exists that would make such a call ambiguous. For GuideReplacement, the shorter overload passes (string)null and Buttons through. Passing an explicit array still works with params. A test should show that a six-argument AddMenuItem produces a non-context item and that GuideReplacement accepts buttons listed inline.